The serial-number write test only checks that the new serial string lands in the boot EEPROM image. It does not check that the rest of the USB descriptor, such as the product ID, is left intact. It also does not check that the instrument shows the new serial once it is unplugged and plugged back in. That end-to-end result is what users actually care about.

The test now reads back `boot-eeprom.bin` for the device's serial. It asserts that the UTF-16 text at the `SerialstringDescriptor` offset (plus 2) in `UsbDscr` or `UsbDscrSP2` reads "NEW123456789", and it stops there. A write that lands in the right place but clobbers neighbouring descriptor bytes would still pass. So would a device that never re-enumerates with the new value. I want to add a check that the 16-bit value at `offset + 10` still equals the product ID. That value comes from the device string: I split it on ';', take the second part and parse it as hex.

Then I want to simulate a detach and reattach. Calling `dc.Devices.List()` with no devices should empty the device's group, and `dc.Devices.List(device)` should bring one node back. Enumeration probably happens asynchronously, so I wait on the node count with `TestPaths.WaitFor` each time instead of asserting immediately. Finally the test should pin down that the reattached node's text starts with "NEW123456789 - ". That shows the tree label is built from the serial the device now reports, not from a cached value.